In the DOMAINMODEL wrapper classes, getAttr is the only generated member that never checks for a pending native exception after its P/Invoke call. Domainmodel_CrossSectionalAlternativePartShapeElement is one of them, and its doc comment says so outright. If the native getAttr fails, nothing is raised at the point of failure. The error stays pending and comes out later at an unrelated call, or the caller goes on with a bad OdRxValue. I want getAttr on every wrapper to raise a native failure as a managed exception right away, the same way the sibling members do.

Right now getAttr builds and returns an OdRxValue in a single expression. SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) decides which call runs: the SwigExplicit entry point if a managed subclass overrides the method, otherwise the plain virtual entry point. The result is wrapped with ownership set to false. Unlike getInstanceType and the other members, nothing afterwards reads SWIGPendingException.Pending. A native error that SWIG queues during this call therefore stays queued until some other checked wrapper finds it, and that wrapper then throws an error that does not belong to it. The doc comment states this gap openly. Probably the getAttr template simply missed the usual exception epilogue.

The fix is to give getAttr the same shape as its siblings. It stores the wrapped value in a local ret, checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throws Retrieve() if set, and otherwise returns ret. I could instead check before building the OdRxValue, but then getAttr would no longer match the rest of the generated code, and the wrapper does not own the memory, so building it first costs nothing if an exception follows. Both dispatch paths, the explicit one and the virtual one, must stay exactly as they are, along with the false ownership flag. The part of the comment about non-owning memory still holds. Only the sentence about the missing check has to go.

Every Domainmodel_* class has the same method, so the same edit goes into each one: ThicknessSize, TargetCircle, PlyOrientationAngle, LaminateTable, Direction, CurvedDistance, WorkOrderRelationship and the others. Their comments describing the missing check need fixing as well. A test should make the native getAttr raise, for example with an attribute name it rejects. It should then confirm that the exception surfaces from getAttr itself, and that the next unrelated checked call does not throw it.